The fortress window's header and row builders need to draw into the right parts of the window: the main panel, the fortress registry table on the registry tab, and the guild list box on the applicant tab. Right now those containers exist only as local variables inside the fortress build method, so helpers outside that method cannot reach them. When the window is rebuilt on a tab switch, those helpers have no reliable parent for their headers and rows. The builders need to find the panel and boxes of the latest build, whichever tab is showing.

The fortress build code makes three boxes with `_hud.MakeBox`. The "FortPanel" box holds each tab's content. The "FortTable" box inside it is the registry table on tab 0. The "GuildListBox" is the guild list on the applicant tab. Each one is kept only in a local (`panel`, `tableBg`, `glBox`) and passed down as a parent. The header and row helpers already read a field, `_fortHdrBarSp`, for the header bar sprite, and the code comments say it has to be set before the FortHeader calls. The helpers that fill in headers and rows therefore work on window state, not on arguments, and they have no field that points at the container they should draw into.

The shared partial file declares fields for this: `_fortPanel`, `_fortTableBox` and `_fortGuildBox`. That is probably the cleanest fit. The fields exist, and the helpers follow the same pattern as `_fortHdrBarSp`. The simplest change is to assign each field in the same expression that creates the box, for example `RectTransform panel = _fortPanel = _hud.MakeBox(...)`. That leaves the locals and all the code that uses them as they are. I could pass the RectTransforms as parameters to every header and row helper instead, but those helpers already get their sprite through a field. Switching to parameters would mean touching every call site for no real gain.

The edge cases come from tabs and rebuilds. Only one tab branch runs per refresh. `_fortTableBox` is set only on the tab 0 path and `_fortGuildBox` only on the applicant path, so the other field can still point at a box from an earlier build. That box is probably destroyed when `RefreshFortress` rebuilds the content. Unity's null check on a destroyed object reports null, so a helper that checks for null is fine. A helper that assumes the field is always live is not. I need to check whether the rebuild path clears these fields, or whether the helpers guard against null. `_fortPanel` is set on every build, so it is always current.

Nothing else in this method has to change. The background tiling and the inner frames still use the locals. The helpers in the other partial file that read these fields need a look to confirm they use the right box for each tab.

A test should open the fortress window, switch between tab 0, the applicant tab and tab 2, and check that `_fortPanel` is the current "FortPanel" each time. On tab 0 `_fortTableBox` should be the live "FortTable", and on the applicant tab `_fortGuildBox` should be the live "GuildListBox". Headers and rows should end up as children of those boxes, not of a stale or missing parent.